The mini-game test classes each carry their own copies of the same small helpers: the field-setting wrapper, the staged-game builder, the button builder, the pointer mover, the one-frame press, and a thin wrapper around starting a mini-game. The copies have drifted. The pointer mover is named differently in different classes, and the button and field-setting helpers have different signatures. Anyone writing a new test has to learn which flavour the current file uses. I want one shared set of helpers with consistent names that every mini-game test class uses. The tests should behave exactly as they do today.

Right now each partial test class near the top of its file declares private static helpers under a "shared builders" comment, even though they are not shared across classes. Mg90to133Tests and Mg45to89Tests each define With, Staged, PointerAt, Press and Btn. MgLooseTests defines its own With, Many, Wait, Btn and PointAt. Mg90to133Tests and MgLooseTests also wrap PlayMg in a private Play method that only forwards its arguments. All of these classes already derive from MgTest, so the base class is the natural place for one copy.

The copies are not identical, and that is the real cost. Moving the pointer over a world point is PointerAt in two classes and PointAt in the third, with the same body: it sets StandIn.Engine.PointerPosition from CameraController.Instance.Camera.WorldToScreenPoint. Btn in MgLooseTests takes an optional UnityAction and hooks it to onClick; the other Btn does not. With is constrained to Component in two places and unconstrained in MgLooseTests. The Play wrapper in Mg90to133Tests forwards an optional IMgStageState saved argument, while the MgLooseTests one does not. So a helper that looks the same can mean slightly different things depending on the file.

My plan is to delete the local copies and let every class use the versions in MgTest. For each helper the shared version has to cover all current callers. Btn keeps the optional action, because MgLooseTests depends on it and the other callers just leave it out. With needs a constraint loose enough for the MgLooseTests call sites; I still need to check whether any of them pass a non-Component, and if none do, the Component constraint is fine. Many and Wait come from MgLooseTests only, but they are generic enough to share.

For the pointer helper I am keeping the name PointAt. It is shorter and reads well beside Down and Drag. Every PointerAt call in Mg90to133Tests and Mg45to89Tests becomes PointAt, including the ones inside PickDrop and in the tracker, trespasser, traces-examination and past-two tests. I am dropping the Play wrapper rather than moving it into the base class. It adds nothing over PlayMg, and keeping two names for the same call is the kind of drift I am trying to remove. Every Play("mg_…", …) call becomes PlayMg with the same arguments. Where the saved state was passed through Play, it now goes straight to PlayMg's own parameter. ClickAll and PickDrop stay local for now, because their frame waits differ between classes (Frames(90) between clicks here, 60 versus 30 after the drop in the two PickDrop versions), so they are not actually duplicates.

Other test files not covered here probably define the same helpers too. Any that still declare With, Staged, Btn, PointAt or Press locally will either hide the base member or clash with it. I need to search for them and remove those copies as well. The only call-site changes should be the renames; behaviour, frame counts and assertions stay the same.

No new test is needed, because this is a pure refactor. The proof is that the project compiles with no local helper copies left, and that the existing suites in Mg90to133Tests, Mg45to89Tests and MgLooseTests pass unchanged. The cases to watch are those that move the pointer and then press or drag, such as Snatchynotes, Tracker, Trespasser and PastTwo, and the Trip and ride tests that use PointerEventsHandler. If PointAt or Press in the base class differs at all from the old local bodies, those tests are the ones that would fail.